When opening the PIC serial connection fails, either at the first calibration character or in the later auto-baud refresh, the port stays open, so a retry cannot reopen it. The registry key used to list port names is also never released. Failed opens should leave the port free for another attempt.

The open routine calls SP1.Calibrate(CalChar). If that fails, it sets ErrorMsg and returns false without closing SP1. If calibration works, it returns RefreshAutoBaud() directly, so a failed refresh also leaves the port open. The port-name scan opens RK, reads the values whose names match into list, and never closes RK. I'll call SP1.CloseComm() on both failure paths. The RefreshAutoBaud call becomes an explicit if with a close, and only success returns true. Closing in the caller rather than inside RefreshAutoBaud keeps that method free to be called on a port that is already working. RK.Close() goes right after the enumeration loop. The sibling PicCommDll class has the same two paths and needs the same changes. A test should fail a calibration, then retry, and the retry should be able to open the port.